The Car script and a few related game scripts use confusing local names. The lateral movement code stores a z position in a variable called y. Start copies a found RoadController into a redundant local before assigning the field. Elsewhere there are names like dmoneySystem, rezValue, and a field called Score that shadows its type. This makes the code harder to read and review. The goal is clearer naming with behaviour left exactly as it is.

In Car.Start the code looks up the RoadController into a local, _roadController, and assigns it to the roadController field. It then later reads explosion and explosionSound from the local. The two always refer to the same object, so the local adds nothing. I'll assign the field directly and read explosion and explosionSound from the field. The only difference is which variable is read, and it is the same reference, so ordering and null behaviour don't change. In the two turning methods, the clamped value is the new z coordinate and is passed as the z component of the Vector3. Yet it is named y, which clashes with transform.position.y on the same line and invites mistakes. Renaming it to z fixes that. The guards (z >= -4.5 and z <= 4.5) and the Mathf.Clamp bounds stay exactly as they are.

The same cleanup goes through a few other scripts. In SellCar, dmoneySystem becomes moneySystem. In TotalScore, the field Score becomes score, so it stops shadowing the Score type, and score.score is what gets read. In the UpgradeScreen price helpers, rezValue becomes price. In CarsMenu I drop a redundant second float cast in the fillAmount division. Since car.price is already cast to float, the division is still floating-point either way. There is nothing new to test, because all of this should compile and behave identically. Lane clamping at ±4.5, explosion playback, and upgrade prices are worth a quick manual check.